The kitchen display reads its SQL server and database names from PARAM.INI, and a line beginning with REM counts as a comment. Nothing checks that real names which merely contain "rem", such as Bremerhaven or BREMEN, are still read correctly. That guarantee is wanted, so such installations keep connecting to the right database.

clsReadIniParam treats lines starting with REM as comments. I have not checked how strictly it matches that marker. If it looked for "REM" anywhere in a line, a database called BREMEN would be dropped, and if it also ignored case, so would a server called Bremerhaven, and SqlServer or SqlDatenbank would stay empty or keep an old value. The failure would be silent, so I want a regression test that pins the behaviour rather than a change to the parser now.

The test writes an [SQL] section into PARAM.INI in sBonOrdner. It has a commented "REM SQLDATENBANK=ALT" line first, then SQLSERVER=Bremerhaven (lower-case "rem" inside the word) and SQLDATENBANK=BREMEN (upper-case "REM" inside the word). It then checks that the server and the database come back as Bremerhaven and BREMEN together. This covers both cases, and it also shows that the commented ALT line does not win. If the test fails, the comment check in clsReadIniParam is what needs fixing.